Code that fetches objects through GetObjectFromTable picks its load rule from many overlapping options, each caller choosing differently. Every lookup, including the add-in viewer's fetch of its ListAddIn, should use one agreed default rule, so lookups behave the same everywhere and are easier to maintain.

Here, opening an add-in viewer reads the add-in Uid from the xAddIn element, defaulting to Guid.Empty. It then fetches the ListAddIn with ObjectContext.LoadRules.LoadFromContextOrStore before calling Init on the IAddIn form with that object and the parent form. Other call sites pass EntityOnly, Latest, WithTimestamp, CheckRemote or All. These are being moved to a single LoadRules.Preferred, so this call has to follow. Otherwise it depends on a rule that is probably being retired. I am switching the rule only, not adding context-specific logic here, because this viewer needs nothing beyond a plain lookup.

One thing still needs a look: whether Preferred returns an object already in addInContext before it goes to the store, as LoadFromContextOrStore does. If it does not, the viewer could get a second copy of the add-in. A test should open a viewer for a known add-in Uid and check that Init gets a non-null ListAddIn. It should also pin down what happens when the Uid attribute is missing and Guid.Empty is looked up.